When several range prompt values are updated at once, every existing range ends up with the same incoming value, so distinct ranges collapse into one. Each incoming range should update only one existing range, one not already claimed, so the separate ranges keep distinct values.

FindRangePromptMatch goes through pcValues, and every PromptValueRange it meets gets passed to UpdateRangePrompt with the single incoming rangePValue. The doc comment says so openly: every old range takes the same value, and any range counts as a match. When the caller invokes this once per incoming range, the last incoming range overwrites all the old ones. The update list probably also gets the same objects added again on each call, though I still need to check the rest of the loop body to confirm how items are appended.

The fix I want is to tighten the condition. The loop should act only while nothing has been found yet, only on range values, and only on ranges not already in pcUpdateValues. That pairs incoming and existing ranges in order, one to one. I considered breaking out of the loop instead, but the extra guard keeps the current loop layout unchanged. Two edge cases matter. If there are more incoming ranges than existing ones, the extras return false. If there are fewer, the leftover old ranges are not touched. A test should supply two existing ranges and two incoming ranges with different bounds, then assert that each existing range holds a different value and that no item appears twice in the update list.